When a news page is replaced by an updated version during play, the reader does not handle it reliably. The bookmark for the page should take the new version's title and open it. Links that pointed to the page should lead to the newest version. Timestamps the page already showed should keep their time, while a stamp new to the update should show the clock at the moment of the update. All of this should still hold after the player returns to the main menu and logs in again. The story relies on corrected reports, so players must always see the current version with consistent times.

A page update is currently a DocumentUpdatedState in the flow, which names an old and a new document id. The only use so far is the Dana news item, and there old and new are the same id, "website_news_dana". Nothing in the story has replaced one page with a different one yet, so the paths for bookmarks, links and timestamps under a real update have never been exercised. I want a council report that changes twice: first to "the archive closes", then to "the archive stays" with a correction stamped at the time of the update. The Dana item should also become a real update, from a station page to its witness version, through the same Documents.Update helper.

Two places look wrong to me. First, link registration puts a link into its group under the resolved document's _id. The group lookups, though, look under the base id, so a link to the home page would probably not find the updated council page. Registering under d.BaseId puts prefixed, plain and updated ids in one group. I prefer that to teaching every lookup about versioned ids. Second, the document's _timeStampMemory starts as null. The memory is what should carry "council_met" from one version to the next, and it probably never gets filled, or it throws, when nothing has set it up. Starting it as an empty dictionary is the smaller fix, compared with guarding every place that uses it.

The test has to exercise the whole loop. It logs in, clicks through the intro modals, opens the front page from its bookmark and follows the link to the council report. After Documents.UpdateDelay it checks that the Bookmarks tab shows "Council report: the archive closes" and that clicking it opens that title. It then goes back to the front page and follows the same link again, which must also land on the updated version. I record the rendered "council_met" stamp from Council2's RelativeTimestamps so I can compare it later, along with the clock at the first update.

The hard part is proving that the correction stamp is really "now" and not a copy of older time. The clock has to move between the two updates. So the player uploads a data chunk on Anna's profile, clicks through the objective, the server outage and the reconnection message, and then waits for the second bookmark. I assert that the clock differs from the first update, so the test cannot pass by accident when the two times coincide. Council3's first paragraph must begin with the same council sentence and link as before, and the second paragraph must read "Corrected at" followed by the clock when the update happened. Clock readings go through the en-US "hh:mm tt" format so the locale cannot change the text.

Finally, persistence. The test escapes to the main menu, confirms, logs in again and waits until the save game is applied and the post-loading measures are finished. It then opens the reader, goes from the front page bookmark through the link, and checks that the address and both paragraphs are unchanged. That shows the update, its link target and its stored timestamps are restored from the save, not recalculated on load.